When the goods-loading setting is off and I pick a good in the goods window, the chosen good never shows up in the goods combo box after the window closes. A selection made there should always carry back into the form. Separately, the exchange rate used when converting document lines sometimes comes from a currency rate or currency that has been deleted, even though the check for whether a rate exists ignores deleted records. Totals in another currency should use only live rates, so the converted amounts are correct.

In the handler that runs when the goods window closes, GlobalVars.stoki.zaredi carries two meanings. The goods window sets it when a good was chosen, but the handler immediately overwrites it with the global setting GlobalVars.Nomenclaturi.ZarediStoki before doing anything else. The branch that follows the overwrite probably keys on that setting. Its else part then tests GlobalVars.stoki.zaredi again to decide whether to clear comboStoki and insert GlobalVars.stoki.stoka. By that point the flag only holds the setting, not the selection, so this test can probably never see what the user picked. I will read the flag into a local, izbrana, before the overwrite and test that local in the inner branch. I keep the overwrite, because the comment says the setting is deliberately copied in on every close and the outer branch relies on it. Splitting the flag into two globals would also work, but it touches the goods window and every other reader of the flag, and the local is enough here.

In the currency conversion loop, the count query filters a.is_del, b.is_del and c.is_del to '0', but the SelectDouble that fetches kurs_prodava has no such filter. If a deleted rate row exists for the same pair and date, the count can pass because of a live row while the fetch returns the deleted one. I will add the same three filters to the fetch so both queries look at the same set of rows. Everything else in the query stays the same, including the date match and the sqlText wrapping.

A test should pick a good with ZarediStoki set to "0" and check that it ends up in comboStoki. It should also check that the flag still follows the setting after close. For the rate, a test should seed a deleted and a live rate for the same pair and date and confirm the live rate is used.